The view-state handling in the GarreLor forms keeps an asynchronous path, using a thread-pool work item, and a record of the previous state. Neither appears to be needed, and they make the flow harder to follow. Changing state should always apply the new view right away on the calling thread, the same way in every form.

Today SetViewState(state) forwards to SetViewState(state, false). That overload stores currentViewState into previousViewState, sets the new state, and resets viewStateApplied. It then either calls ApplyViewState(null) directly or, when async is true, queues ApplyViewState on the ThreadPool. The queued path would run UI work off the UI thread. It also leaves viewStateApplied waiters blocked until some later point. I still need to confirm that no caller passes true and that nothing reads previousViewState. If both hold, the two-argument overload and the field are dead weight. So I'll collapse everything into a single SetViewState(state) that sets the state, resets the event and applies synchronously.

The same pattern is duplicated in the other forms, so I'll strip it there as well. There I also drop the now-unused System.Threading import and fix the comment that mentions "the async path". In this file ThreadPool may have other uses, so I'm leaving the imports alone. A test should check that after SetViewState returns, currentViewState equals the requested state and viewStateApplied has been set by ApplyViewState. That is, waiters are released without any deferred work.